The sign-in code and the access/refresh tokens are kept as plain JSON in a shared application data folder, so any other Windows account on the machine can open and read them. They should be readable only by the Windows user who signed in. Tokens saved by earlier versions must still load after an update, so nobody is signed out. Signing out should also remove the stored sign-in response, which is left behind today.

Today `StoreAuthInfo` serializes the `JalrelixResp` and writes it with `File.WriteAllText` to `authinfofile`, and `GetAuthInfo` reads it back as text. The token file works the same way: the processors write the raw token response into `P.tokensfile` as text, and `GetUserInfo` and `GetRefreshToken` read it with `File.ReadAllText`. The sign-out routine deletes `tokensfile` but leaves `authinfofile` on disk, so the sign-in response stays behind after logout.

I plan to use DPAPI through `ProtectedData.Protect`/`Unprotect` with `DataProtectionScope.CurrentUser`. Windows handles the key, so I don't need to create, store or rotate one, and only the same Windows user can decrypt the files. One write helper will encode the text as UTF-8, protect it and save the bytes. It has to be `internal`, because the processors write `P.tokensfile` directly and must call it too. The read helper can stay private. Existing installs already have plain-text token files. If `Unprotect` throws `CryptographicException`, I fall back to reading the file as text, so those tokens still load and get re-encrypted on the next refresh. `GetRefreshToken` already wraps deserialization in a try, so corrupt content is handled the same way as before. Logout also needs to delete `authinfofile`.

The sign-in test should check that neither the returned code nor the access token appears in the raw file text. It should then reload through `GetUserInfo` and get the same access token back. A separate test should write an old-style plain JSON token file and confirm that both the access and refresh tokens still come back. The sign-out test should also assert that the auth info file no longer exists.